Collection graph definitions across the storm sewer editor model name the same bottom and left axes in several different ways: Bottom, XAxis, XAxisBottom, YAxisLeft, YPrimaryAxis, and also LeftAxis. That makes it unclear which axis a field lands on and leaves graphs inconsistent. Every horizontal axis should use one canonical name, and every vertical axis another.

In this storm event intensity graph, the intensity field goes on AxisType.Bottom, but the time field beside it already uses AxisType.LeftAxis. Other collections mix Bottom, XAxis, XAxisBottom, YAxisLeft and YPrimaryAxis for what are really the same two positions. The cause is that AxisType carries several aliases, and each collection picked whichever one it liked. I settle on BottomAxis and LeftAxis, since LeftAxis is already the established vertical name. I leave series-specific values such as Series1XAxis alone, because they mean something different.

The change itself is mechanical: swap Bottom for BottomAxis here, and make the matching swaps to BottomAxis and LeftAxis in the depth, IDF, tank, gutter, time-area, depth-ratio, sanitary inflow and storm event graph model definitions. Any other users of the old aliases still need to be found, probably with a search across the solution. If the aliases are later dropped from the enum, the compiler will catch stragglers. A test should check that each graph model's field definitions report BottomAxis for the x field and LeftAxis for the y field.